The view model behind the report feedback popup exposes a flag that says whether to show the success message once the popup closes. Its name is misspelled as "Disapper". The name should be spelled correctly so that code reading the flag, such as the popup page, uses a clear and properly spelled property.

The view model has a public property, ShowSuccessOnDisapper, with a private setter. After the feedback is sent, the code sets it to true before calling PopAllPopupAsync. The comment there explains why: the flag has to be true already when the page disappears. The only thing wrong is the misspelling. I rename the property to ShowSuccessOnDisappear and update the assignment in the send path. That assignment has to stay before the popups are popped, so the order does not change.

Since this is a rename of a public property, anything that reads it also has to be updated. The popup page exposes its own ShowSuccessOnDisappear that forwards to the view model, and it already reads the corrected name. Other callers, XAML bindings included, probably need a search, because a binding written against the old name would fail silently instead of breaking the build. Nothing about behaviour changes. A test could check that the flag is true once popping begins after a successful send, and false otherwise.